Several newer behaviours have no end-to-end coverage in the host-run scenario tests. Nobody checks that a contract offered on the shop board states its objective in words before it is accepted. Nobody checks that finishing the Sponsors research makes a run open a sponsor vote between three givers. Nobody checks that the Debug page's cursed gear actually hampers the wearer in a level. I want scenario tests that drive the real menus and fail if any of these regresses. In the curse case, only the cursed action should be blocked, not every input.

The shop-board contract test runs a scenario that accepts the extract contract, extracts, and checks two things: the "Open · slots 1/2" line and the Archivist reputation gain. It never captures the screen while the contract is shown, so the objective text the player reads before accepting is unchecked. I'll take a "screen" right after clicking the PERSONAL tab and before ACCEPT, then assert "Complete 1 extraction." That pins the wording for a one-extraction contract and leaves the rest of the flow as it is.

The votes test uses plain HostRun.Run, with no prepared folder. That means no research is done and a sponsor vote can't appear. To cover the sponsors vote I'll build a folder with NewFolder, create BepInEx/config/RepoRPG inside it, and write an account.json listing "crew_drills" and "sponsors" as done. Then I'll switch to RunIn with that folder. I list crew_drills alongside sponsors because sponsors probably depends on it, and a research state that can't be reached might be rejected on load. That is worth a check against the research definitions. The team-contract assertion stays. I'll add a regex for "[research] sponsor vote:" followed by three word tokens. I match any names rather than fixed ones because the three givers are likely rolled, so naming them would make the test brittle.

For curses I'll add WornRiftStridersBlockJump. The Debug page spawns a cursed item from the gear data. To make sure the item spawned is the Rift Striders, I'll override "gear" and filter the "cursed" array down to the entry with id "rift". Picking the item by its list position would break as soon as the list changes. The config also needs DebugTools = true for the DEBUG page to be reachable. The flow then goes through the lobby: skip, pick and confirm Brute, spawn the cursed item, and equip it from the inventory tab. After that it starts a level and sends Jump and Crouch. Asserting "game input Jump: blocked" alone would pass if the curse froze all input. So I'll also assert "game input Crouch: down", which proves the block is limited to Jump.

The scenario test in the other file changes alongside this. Its unlock total moves from 2/19 to 2/24, presumably because new unlocks are now counted. The account test now also checks that an ascension win earns the Ascended title. I won't touch either here, but the unlock total in this file's tests should stay consistent with 2/24 if any of them asserts it.

Together these pin four things: the objective text shown before accepting a contract, the sponsor vote log line when the research is done, Jump blocked while the Rift Striders are worn, and another input still working.